When the player's experience is above the highest level threshold, opening the Game & Watch screen fails instead of showing level 10. The top level should be reachable and show its progress target as the highest threshold, so high-experience saves can use the screen.

The level loop scans niveles from the highest threshold down and stops at the first one that xp strictly exceeds. It sets nivel to 10 - index, then sets maxp to niveles[10 - nivel - 1], the entry just before the hit. For a hit at index 0, nivel is 10 and that index becomes -1, so the array access throws. The same assignment is repeated in three places in the gamewatch code, and each one has to change. I'm clamping the index at 0 so level 10 keeps the top threshold, niveles[0], as maxp. This is simpler than adding a separate level-10 branch in each copy. Every other hit keeps the index it has today. The comment above the loop should also describe the i = 0 case.

For the test, I set "experiencia" to 5001, which is probably just above the top threshold because the comparison is strict. Then I open the screen with "gyw/pantalla", advance one frame, and check that the secondary screen is a GameWatchScreen with nivel 10 and maxp 5000.